When creativity dust pushes the meter past its fill threshold, and the reward meter dialog is closed before its particle animation starts (for example, the player leaves the screen), the fill currently risks never reporting a result or granting the reward. The reward should still be given, the meter reset, and the callback told to continue.

The reward fill flow hands its outcome to the callback given to RewardManager.AddCreativityDust, and the reward is probably granted at the end of the meter dialog's animation. If DialogManager removes "RewardFillDialog" after the controller reports IsEntered but before the particles run, whatever waits on that animation likely never fires. Then the callback never runs and Sticker_Rainbow is never unlocked. The fix has to make dialog removal settle a pending threshold fill, not drop it. I would rather not just block removal during a fill, because the player really can leave the screen at that point.

The test should cover exactly this case. It boots BookBrowser, registers the fill dialog, adds exactly FillThreshold dust and steps until the controller has entered. It then removes the dialog and steps until a result arrives. It should assert three things: RewardContinue is returned, the sticker is unlocked, and a following 20-dust add reports FillMeter. That last check shows the meter was reset and not left stuck past the threshold. The existing test where the dialog cannot open must keep refusing dust.